The options dialog pages (general, DRM, proxy, marketing and the smaller dialogs) call their window and memory helpers through short, meaningless names such as chr, cfj, cfc, cfo, cfi, cff, cjq, cex, bfp and a bare delete. Nobody reading a page handler can tell whether a call shows a control, enables it, looks it up, moves dialog data or frees memory without chasing each helper. The helpers should carry names that say which framework operation they perform, so the handlers read clearly. Behaviour must not change at all.

Today every page handler in this partial Module1 goes through opaque helpers. In DRMPage_UpdatePlayPositionHint and the function above it, chr gets a control at a fixed offset (1256 or 1432) plus 5 or 0. GeneralPage_UpdateProxyListState first calls cfc with a dialog item id (3031), then cfj with 1 or 0. HTTPProxyDlg_OnNoProxy and OnUseProxy call cfo with 1 before refreshing controls, and GeneralPage calls it with 0. The GetBaseClass functions return cfi(), DRMPageTop_OnInitDialog begins with cff, and the OnDestroy handlers end with cjq. The code works. What is missing is any sign of intent.

From the call sites the meaning of each helper is clear enough to name it. chr takes a window and 5 or 0, so it is show/hide: CWnd_ShowWindow. cfj takes a window and a 1/0 state, so it is CWnd_EnableWindow. cfc takes a window and an id and returns a window, so it is CWnd_GetDlgItem. cfo takes a window and a direction flag, so it is CWnd_UpdateData. cfi is the base runtime class of the dialogs, CDialog_GetThisClass. cff is the base OnInitDialog call on the top DRM page, CPropertyPage_OnInitDialog. cjq is the base CWnd_OnDestroy. cex writes a CString from another CString in HTTPProxyDlg_OnValueChanged, so it is ATL_CString_Assign. bfp is called after buy-now and license actions and sits beside the buy-now button code, so it becomes GeneralPage_UpdateBuyNowButton. The ReleaseBuffer helpers call delete with a size, and that becomes operator_delete. This matches the operator_new and std_Xlength_error naming used for the matching allocation paths in the other partial files.

I am renaming rather than adding named wrappers that forward to the old helpers. Wrappers would leave two names for one operation and keep the cryptic names alive for new code. The renamed name should be the only one. I am also not replacing the raw offsets such as +832 or +1432 with typed fields here. That is a larger change to the layout and would risk behaviour. This pass only fixes names, and the arguments stay exactly as they are. Helpers I cannot name with confidence stay as they are, among them bfq after the buy-now update, ceu, SendMessageW targets and the DRM slider logic. I will not guess at those.

Edge cases are mostly about keeping arguments intact. The show value must stay 5 versus 0, and the uint casts stay. The UpdateData direction differs between call sites, 0 in the GeneralPage refresh and 1 in the proxy radio handlers, and that must not be normalised. Nested calls, such as an enable call around a dialog-item lookup in the MarketingDlg start and stop handlers, keep their order. The size argument on the buffer release (2, 4, 8 or 16) is preserved.

Because Module1 is partial, the helper definitions need the same renames, and so does every other file that calls them. The sibling files already move to the same names, for example in avm and avv/avw. New files such as the options app and the UI settings page are probably written against the new names already. If any old name is left at a caller, the build will fail to resolve it. I still need to check that nothing outside these partial files refers to the old identifiers by reflection or string.

A test should pin down that behaviour is identical. Opening the options sheet should show and hide the same controls. Toggling the proxy radio should enable and disable the same two controls. The notifier start and stop handlers should flip the 3297 and 3299 items exactly as before. The buy-now button should refresh after the license actions. Beyond that, a clean build with no leftover references to the old names is the main check.